Adding, updating or deleting a contact does not persist. The contacts file is opened from the app's install folder for both reading and writing, but that folder is read-only, so every write fails and any edit is lost by the next load. The app should keep an editable copy of the contacts in its per-app local data folder. On first use, that copy should start from the contacts file that ships with the app. After that, all reads and writes should use the copy, so edits survive between calls and between launches.

Right now every public method of DB (GetContactList, Save, Update and Delete) fetches ContactXML.xml straight from Package.Current.InstalledLocation. The edit methods then open it with FileAccessMode.ReadWrite. The package install location is read-only, so those writes cannot succeed, and the list never reflects a saved change. GetContactList also opens its read stream without ever disposing it. That probably leaves a handle on the file while a later Save tries to open it for writing.

Writing to the install folder is not an option, and holding the document in memory would contradict the class's stated design of reopening the file on every call. So I'll add a small private async helper that returns the working file from ApplicationData.Current.LocalFolder. If no ContactXML.xml exists there yet, the helper first copies the shipped one across from InstalledLocation. It checks for the file with File.Exists on the local folder's path and then gets the file from the local folder. An existing local copy is never overwritten, so edits are not reset on the next launch. All four methods will call this helper instead of repeating the InstalledLocation lookup. I'll also put the read stream in GetContactList under a using declaration so it is released once the document is loaded. The class summary needs to say "local folder" instead of "install folder", and I need the System.Threading.Tasks using for the Task-returning helper.

The public methods stay async void. The comment on GetContactList already warns that callers cannot await it, and that still holds. The first call of any method, whether a load or an edit, now does the one-time copy before anything else, so the shipped file is never the target of a write. The Save, Update and Delete bodies are otherwise left as they are.

In the tests, the stored-contacts path has to move from the base directory to its LocalState subfolder, because that is where the writable copy now lives. The tests should pin down that Add, Update and Delete change that copy and that the displayed list matches it afterwards. I'll fold the "nothing selected" check into the add/update/delete test: pressing Update and Delete before anything is selected must leave the stored contacts unchanged. That replaces the separate test that compared the raw file text.